The names inside LocatorHandle and HoverInputListener don't say what they hold. The three delegate fields behind the position-dragged, size-dragged and position-dropped listeners are called cPressDrag, cDrag and cDrop. The idle fill colour is called cHotColor even though it is the transparent colour used when the pointer is not over the handle. The code that centres the handle on its locator uses locationp, fellowP, pp and parentBounds, where parentBounds is actually the handle's own bounds. I want these renamed so each name matches its meaning, with behaviour left exactly as it is. Misleading names invite bugs in hover and drag code that is already fiddly.

LocatorHandle is a PPath with a dark green pen. Its brush starts as a SolidBrush of a fully transparent colour, and HoverInputListener swaps the brush to a translucent red on hover and back to the transparent colour on MouseLeave. The handle also keeps three synchronized multicast delegates. Each has an Add and Remove method and a Raise method that checks for null before invoking.

The problem is that the names don't match what the code does. cPressDrag is raised by RaisePositionDragged. cDrag is raised by RaiseSizeDragged. cDrop is raised by RaisePositionDropped. Nothing in them is about a press, and "drag" alone doesn't say whether the size or the position is dragging. The transparent colour is called cHotColor, in both LocatorHandle and HoverInputListener, which is backwards: "hot" should mean the hovered state, and that state is cOverColor. In the method that centres the handle on its locator, the local called parentBounds holds this.Bounds, the handle's own bounds, not the parent's. fellowP holds the node returned by PNodeLocator.GetNode(). locationp and pp are just a point and a centre. Anyone reading that code could easily think the handle is being centred against its parent.

My plan is a straight rename, keeping every name in the file's existing style with the c prefix on fields:
- cPositionDragged, cSizeDragged and cPositionDropped, matching the Add, Remove and Raise method names;
- cNormalColor for the transparent idle colour, in both classes;
- handleBounds, location, locatedNode and center for the locals.

I considered swapping the delegates for C# events. I also considered removing the duplicated colour field by having HoverInputListener read LocatorHandle's. Both would change structure and possibly visibility, so they don't belong in a pure rename, and I'm leaving them. parentNode inside the centring method really is this.Parent, so it keeps its name.

Every renamed identifier is private, or is a static field private to its class, or is a local. So nothing outside these classes should break. I should still search the project for the old names in case reflection or a partial class refers to them.

The logic must not change. The centring method should still do the following:
- convert the locator point from the located node to global coordinates and then to handle-local coordinates;
- call ViewToLocal only when the parent is a PCamera other than the located node;
- call CenterBoundsOnPoint only when the point differs from the bounds centre in X or Y.

The Raise methods keep their null checks and their argument order.

Nearby, the canvas input handler's CompleteDrag actually processes whatever event is pending, not just drags, so it's getting a more accurate name at the same time. That touches CanvasControl.ProcessInputs, the only caller I know of; I should confirm there are no others. The activity scheduler's unscheduledActivities actually holds the scheduled list, and is being renamed too.

Tests should pin down that nothing changes in behaviour:
- a listener added through each Add method fires exactly once for its own Raise call and not for the other two;
- after the matching Remove, it doesn't fire;
- a new handle's brush is transparent, MouseEnter then MouseLeave returns it to transparent, and hovering applies the red at alpha 100;
- for the centring path, a handle tied to a PNodeLocator on a translated node ends up centred on the converted point, both directly under that node and under a camera.